Manager code asks dialogs two generic questions: "are you visible?" and "call this method with this argument." Each manager uses its own set of message constants for these, such as PublicDefine.MESSAGE in GeneralMgr, DLG_MSG_DEFIND elsewhere, and MsgDef or CtlDefine values in others. GeneralMgr also passes PublicDefine.WINDOWS_NAME as the target. This makes dialog messaging hard to follow and easy to get wrong. GeneralMgr's sell-result and strengthen-result forwarding should use the same shared message vocabulary as the rest of the project. Behaviour should stay the same: forward only while the dialog is visible.

Today MsgSellGenerals asks GENERAL_LIST_DLG whether it is visible by sending PublicDefine.MESSAGE.QUEYR_DIALOG_VISIBLE with PublicDefine.WINDOWS_NAME as the target name. If the answer is true, it sends SET_DATA_INVOKE with SgmzrString.SELL_RESULT and a null argument. The strengthen-result handler follows the same pattern against GENERAL_STRENGTH_DLG, passing the int num. These constants belong to this manager alone. Other managers express the same two ideas with DLG_MSG_DEFIND, DlgMgr.DLGOPERATE, MsgDef.DlgCommonMsg and CtlDefine ids. The project is converging on UICtlMsg, with CM_GET_VISIBLED for the query and CM_CALL_METHOD for the method invocation, so GeneralMgr should use those too.

Most of the other call sites pass null as the control name when they address the dialog itself, so I drop PublicDefine.WINDOWS_NAME in favour of null. I need to confirm that DlgMgr and the dialogs route a null name to the dialog itself, as WINDOWS_NAME presumably did. Otherwise the query could return false and silently drop both results. I also need to check that GeneralListDlg and GeneralStrengthDlg handle CM_GET_VISIBLED and CM_CALL_METHOD, and that CM_CALL_METHOD dispatches to the methods named by SELL_RESULT and STRENGTH_RESULT with the trailing argument. Once no caller uses the old PublicDefine.MESSAGE entries, they can probably go.

The control flow stays the same: check visibility, then call the method, and drop the result when the dialog is hidden. A test should pin down three things. With each dialog open, the named method receives null for sell and num for strengthen. With the dialog closed, no call happens. The visibility query returns a real bool through GetValue<bool>().